Out of the box, the HTTP configuration still allows Ssl3, Tls and Tls11 alongside Tls12, and it ignores certificate chain errors unless someone overrides it. The defaults should be Tls12 only, with chain errors reported, so installations start from current expectations.

Among its overridable keys, the HTTP configuration interface declares these two. `fspHttpsSecurityProtocols` defaults to the string "Ssl3, Tls, Tls11, Tls12", which resolves to `HttpSecurityProtocols`. `IgnoreCertificateChainError` defaults to true. Any deployment that never sets these keys gets all four protocols and skips chain validation. Both values stay overridable, so I only change the `DefaultValue` in each attribute: "Tls12" and false. That leaves sites that deliberately set the keys working as before. Only unconfigured installs change behaviour.

The default string is only half the story. The converter that parses the protocols value has its own fallback when nothing matches, and that fallback also builds Ssl3 | Tls | Tls11 | Tls12. If I leave it, a typo in the config would silently bring back the old set. So it also has to become Tls12, and the warning it logs then reports the new value. A test should resolve `IHttpConfiguration` from a container with no overrides. It should assert that `IgnoreCertificateChainError` is false and that `HttpSecurityProtocols` equals `SecurityProtocolType.Tls12`.